The target/goal report only picks up targets whose validity period contains the first or the last day of the selected date range. A target that starts and ends entirely inside the chosen range, for example a one-week campaign target inside a monthly report, is silently dropped, so users see missing goals and wrong totals. The report should include every target whose period overlaps the selected range in any way. The behaviour should be the same whichever date format branch the query uses.

Today the query that selects rows from REPORT_TBL_RAPORHEDEF builds its WHERE clause as two point tests: either the target's TARIH_BAS..TARIH_BIT span contains tarihbas, or it contains tarihbit. That is a "does the interval contain one of the endpoints" check, not an interval overlap check. It misses the case where the target's span lies strictly inside the report range, since neither endpoint of the report falls within it. The same flawed condition is duplicated in the flag branch (CONVERT style 104) and the flag2 branch (style 103), so both need fixing.

The correct test for two closed intervals overlapping is the standard one: the target starts on or before the report end, and ends on or after the report start, i.e. TARIH_BAS <= tarihbit AND TARIH_BIT >= tarihbas. This single condition covers all four overlap shapes (containing the start, containing the end, fully inside, fully enclosing) and drops the OR entirely. I keep the existing string-building and CONVERT styles per branch rather than reworking parameterisation, because the goal is to correct the range logic without disturbing the format-dependent handling that flag and flag2 select. The trailing SIRKETNO and TAKIPTE filters are appended with AND; with the new clause still wrapped in parentheses, they keep applying to every matched row.

Boundaries stay inclusive on both sides, so a target ending exactly on tarihbas or starting exactly on tarihbit still counts, as before. A test should cover a target fully inside the range (now included), targets straddling either end (still included), one enclosing the whole range, and targets entirely before or after (excluded), for both date-format branches.